When the programmer's channel switch fails partway, the CompactFlash2 programmer still reports the new side as active. Any later request for that same channel then skips the hardware write, so the box can stay on the wrong side. A failed switch must not look like a completed one.

Right now SetActiveChannel on the CompactFlash2 programmer updates the base channel first and then makes the interop call that tells the box. The hardware write happens only when the channel differs from ActiveChannel. If that call throws a ProgrammerException, the catch block logs it and handles the communication case, but ActiveChannel keeps the new value. A retry with the same channel then looks like a no-op and never reaches the hardware. The doc comment even records this behaviour.

I'd rather not reorder things so the base is set after the interop call, since other code may rely on the base value being set before the box is told. The smaller fix is to reset the base channel to a value no caller uses, uint.MaxValue, inside the catch. It runs before logging and before any rethrow. The next call then always differs and writes the side again. The doc comment needs updating to match. A test should make the interop throw, then call SetActiveChannel again with the same channel and check that the hardware write is attempted a second time.